Calls to the tray notification helper are spelled inconsistently across the add-in. Some callers use a fully qualified namespace path, and others use an unqualified call. We want every call site to reach the notification helper through one uniform, consistent reference, so the code builds and reads the same everywhere.

In CBackOpenWordObjects, the page-break routine finishes by setting aplMain.StatusBar. It then shows a tray balloon by calling Pelrevan.Tools.CToolUtils.NotisFyShow with the formatted error-count message, ToolTipIcon.Info, and 200. Other callers in the project are being moved to a plain CToolUtils.NotisFyShow reference, and that includes FMakeTemplate_FenBuMTemplate and Addin. This fully qualified Pelrevan.Tools path is the odd one out.

I'll drop the namespace prefix so the call resolves the same way the others do, and I'll keep the arguments unchanged. The alternative would be to qualify every other caller with the full path. I'm not doing that, because elsewhere isOpened is being qualified as Pelrevan.Common.CToolUtils. That suggests more than one CToolUtils is in play, and writing Pelrevan.Tools everywhere could point at the wrong one. I still need to check that the unqualified CToolUtils resolves here to the class that defines NotisFyShow with this signature. A build is the main test. After that, a quick run should show the balloon still appears with the error count.